In the modal overlay, turning the mouse wheel over an inner control that has its own scroll (a list or multi-line text box, for instance) scrolls the whole modal instead of that control. Inner scrollable content should scroll itself when it can, so users can actually navigate long lists inside the modal.

Today ModalOverlayGalneRen_PreviewMouseWheel handles the wheel at the preview (tunneling) stage. Whenever ScrollContenidoModal has ScrollableHeight greater than zero, it drives that outer ScrollViewer with a softened offset, the delta divided by 2.5. Because it runs before any nested control sees the event, the outer scroll always captures the wheel. Any ScrollViewer inside the modal content never gets to scroll.

My plan is to bail out early. I walk up from e.OriginalSource with EncontrarAncestroVisual<ScrollViewer>. If the nearest ScrollViewer is not ScrollContenidoModal and has ScrollableHeight greater than zero, I return and let the inner control handle the wheel normally. Checking ScrollableHeight keeps non-scrollable inner viewers from swallowing the wheel, so the outer modal still scrolls there. I don't try to chain scrolling once the inner viewer reaches its end. At that point the wheel simply stays with the inner control, which is an acceptable trade-off.

Two things still need a look. OriginalSource can be a non-Visual element such as a Run, and the ancestor helper's behaviour for that should be checked. A test should confirm that the wheel over a scrollable inner list moves only that list, and that the wheel over plain content still moves the modal.